The gear-centre layout — where each main gear sits across the lane from the airplane centre line, and which gears are the mirrored ones on the other side — is worked out twice. Once is in the rigid-pavement CtoP calculation and once is in the flexible-design row coverage routine, each with its own copy of the rules for C-5/C-17A, single centre-line gears and four-gear airplanes. The two copies can drift apart, so rigid and flexible results could place gears differently. I want one source for the gear-centre rule that both analyses use, with no change in results.

Today GearCtoP in the rigid analysis module computes the gear centres inline. It starts C at (TT + TS) / 2 and overrides it for C-5 and C-17A with TT + (TS + TG) / 2. For libIGear = 4 it sets C to (TT + TG) / 2. A non-WFBF/WFBN four-gear airplane then gets a second pair at C + TT + TS, so NG becomes 4. A WFBF/WFBN row that is not the second gear moves its single pair outward by TT + TS. A gear with TS = 0 goes to the centre line with NG = 1. Cen(1)/Cen(2) are then set to ±C with Sgn ±1. FlexRowCoverages in the flexible design module has a line-for-line copy of this block, down to the same comment.

The need is purely structural. Two copies of a rule that encodes library geometry are a maintenance hazard. If someone corrects one airplane's gear spacing in one place, rigid and flexible results quietly disagree. I'll lift the block into a Friend function in the rigid module, GearCentres(IL, SecondGear, Cen, Sgn). It fills the caller's arrays and returns NG. Friend, rather than Private, is needed because the flexible module calls it. Returning NG while filling the arrays ByRef keeps each call site to one line and matches how both callers already declare Cen(4) and Sgn(4).

I considered having the helper build and return the arrays itself. Both callers already dimension the arrays with room for four gears and index from 1, so passing them in avoids a new return type or a structure. The helper writes only indices 1–4. Indices 3 and 4 stay untouched when NG < 4. That matches the current behaviour, where those slots are simply never read beyond NG.

The edge cases must come through unchanged. The order of checks matters. The C-5/C-17A override is applied first and then replaced if libIGear = 4. The TS = 0 branch is reached only when libIGear is not 4. WFBF/WFBN with SecondGear true keeps the inner C. I'll move the statements verbatim so that precedence is preserved. In GearCtoP the local C becomes unused and goes away; in FlexRowCoverages the same. W, Xr, the tire range from GearTires and the later Keep logic stay as they are. It is probably worth checking whether any other routine carries a third copy of this block.

A test should pin down identical Cen, Sgn and NG for representative airplanes. That means a plain two-gear case, C-5 or C-17A, a TS = 0 single gear, and a four-gear airplane in three forms: non-WFBF, WFBF/WFBN with SecondGear false, and the same with SecondGear true. Rigid CtoP and flexible coverage outputs for these airplanes should match the values from before the refactor exactly.